The equipment tab of the input screen cannot be built or shown reliably, for instance from the UI test host. Its construction blocks waiting for the view model. It then replaces its own layout with itself, so the search bar and list are never displayed. The search behaviour is attached before the controls it looks for exist, and nothing lets it find them by name. The shared styles are loaded from a resource path that does not match where they live. The tab should build its full layout, load its styles, and have working search.

Right now the class carries its own constructor. That constructor calls InitializeComponent, then resolves InputEquipmentViewModel through MainThread.InvokeOnMainThreadAsync and blocks on .Result before using it as BindingContext. It finishes with Content = ContentViewEquipmentTab. The comment beside that line admits ContentViewEquipmentTab is the view itself, so the layout InitializeComponent just built, with the search bar over the refresh view and list, is thrown away and the view's content points back at itself. Blocking on a main-thread dispatch from the constructor is also fragile, because the tab may be built from a test host or a background thread. I want construction and view-model wiring out of this file. The file keeps only the hand-built InitializeComponent and the resource lookup helper.

The swipe and refresh handlers have to move with the construction logic. InitializeComponent still subscribes ListView_SwipeEnded to SwipeEnded, and the refresh view probably still points at RefreshList. Since the class is partial, those members must end up in another part of it, next to whatever now resolves the view model. I need to check that the other part compiles against the same names. The item-number matching in the swipe handler and the IsRefreshing reset should move unchanged rather than being reworked here.

The search behaviour is the subtle part. Today Behaviors.Add(new InputEquipmentLineSearchBehavior()) runs right after Resources is assigned, before txtInputEquipmentLineFilter and lvListInputEquipmentLine exist. This view is built in code, not loaded from XAML, so no name scope is ever populated. A behaviour that looks controls up by name in OnAttachedTo therefore finds nothing. I will create a NameScope from Xamarin.Forms.Internals and set it on the view. I will register both controls under the names the behaviour expects, "txtInputEquipmentLineFilter" and "lvListInputEquipmentLine", and only then add the behaviour, as the last step after Content = layout. Wiring events on the controls directly would skip the name lookup, but the behaviour is shared code and should keep working as written. Since nothing here is compiled from XAML any more, the XamlCompilation attribute and the Xamarin.Forms.Xaml import can go, along with the imports only the constructor and handlers used.

The styles dictionary is loaded with SetAndLoadSource using the resource path "Views/Styles.xaml". The embedded resource probably sits under a src folder now, so the path becomes "src/Views/Styles.xaml". The relative Uri and the assembly argument stay the same. The labour tab has the same call and needs the same correction. That tab also gets a fully qualified Syncfusion SelectionMode, because the new Internals import probably makes the bare name ambiguous.

The right-swipe and group-header templates are currently built with new DataTemplate(LoadRightSwipeTemplate) and new DataTemplate(LoadGroupHeaderTemplate). I will call CreateRightSwipeTemplate() and CreateGroupHeaderTemplate() instead, each returning a ready DataTemplate. I still need to confirm those methods exist in the rest of the class and build the same row content as the old loaders.

A test should open the tab through the host and check the following. Its Content is the layout, not the view itself. The search bar and the list both appear in it. Typing in the search bar filters the list, which proves the behaviour found both controls by name. The styles resource loads without throwing. Swiping a line still reaches the view model's swipe command. The new labour and equipment UI tests already open tabs this way and wait for the view model to finish loading.